The tag-notes form spells the saved backup file as "Ft.dll" in some places and "FT.dll" in others. The automatic reload when the form opens, and the Load button, should both look for the same spelling, so an already saved tagging document reopens reliably.

When the form loads, it first makes sure the folder Backup\Global_Comp under StartupPath exists. If Ft.dll is in that folder, it calls Button1_Click once with a fresh EventArgs. Button1_Click then checks the same path again and reads it with ReadAllText. Text that parses as XML is loaded straight into AxSpreadsheet1.XMLData; anything else goes through objfncrd_enc.EncRead. The name probably should be "FT.dll", matching what the save side writes, though I still need to check that code. On a case-insensitive volume the mismatch does no harm. On a case-sensitive directory, though, the existence check would miss the file and the saved document would not reload.

I could make the lookup ignore case by enumerating the folder. A single spelling used everywhere is simpler and clearer. That means changing, together, the load-time check, the exists check in Button1_Click, the ReadAllText and EncRead calls, and the comments, including the summary on ReadEncFile. Files already on disk named "Ft.dll" are still found on ordinary case-insensitive volumes. A test should pin down two cases: with FT.dll present in the company's backup folder, opening the form fills the spreadsheet; with it absent, nothing is loaded.